The generated MVC controllers are cluttered with casts that serve no purpose: `((IValueWrapper)item).HasValue` where `item.HasValue` already works, and similar casts on `Text` assignments. They make the generated code noisy and harder to review. The casts should go without changing the sentence-value output.

In this loop, each value of the string-format wrapper is turned into a key/value pair with an empty key. A value that has no content becomes an empty string, so the list keeps one entry per value in order. The check casts `item` to `IValueWrapper` before reading `HasValue`, and then reads `item.Value` without any cast. That means the element type already exposes both `Value` and, probably, `HasValue`, so the cast changes nothing at runtime. I'm removing it and calling `item.HasValue` directly, the same way `item.Value` is already read.

The other generated controllers have the same redundant casts: on `HasValue`, on conditional `Text` assignments, and a `(System.String)` on `string.Empty`. They get the same cleanup, which suggests the generator template itself should be fixed. One thing to confirm is that `HasValue` is not an explicit interface implementation, because then the cast would be needed. Compilation will settle that. A test should check that the `data-sentencevalues` JSON is unchanged, including empty strings for values that are not set.